The HTTP date and IPv4 address parsers in the Platform.Net code accept input they should reject, and sometimes throw instead of failing cleanly. A date such as 30 Feb or 31 Apr, a day of 0 in the asctime form, or a year of 0000 reaches the DateTime constructor and throws. Two-digit years are always read as 19xx, so "05" becomes 1905 rather than 2005. Dotted IPv4 addresses with octets above 255 are accepted. Malformed input should make these parsers report "not parsed", and two-digit years should map to a sensible century.

Each date form reads a day, a month name and a year, checks only a loose condition, and then calls new DateTime directly. In the two-digit-year paths (space-separated and dash-separated), the year is Read(2) plus 1900, and the only check is year >= 1900, so 00–99 always lands in the 1900s. The four-digit path and the asctime-style path only check year != -1, so "0000" passes and DateTime throws. No path compares the day with the length of the month, so "31 Apr" or "29 Feb" in a non-leap year throws too. In the asctime path, day != -1 lets a zero day through. The IPv4 reader takes four digit runs from ReadWhile(DIGITS) with no upper bound.

I want each parser to return its normal failure result rather than throw. That means validating before construction instead of wrapping the constructor in a try/catch. I check day <= DateTime.DaysInMonth(year, month) next to the year check, require year > 0 for four-digit years, and require day > 0 in the asctime path. For two-digit years I use a pivot: results from 1900 to 1949 get 100 added, so 00–49 becomes 2000–2049 and 50–99 stays 1950–1999. DaysInMonth throws for a month outside 1–12. The month != 0 guard suggests month comes from a name lookup, but I need to confirm that, and also whether the day is already checked for > 0 in the two-digit and four-digit paths. For IPv4 I reject any octet above 255 and restore _Index as the existing failure branch does.

Tests should cover these cases. Two-digit years 49 and 50 should become 2049 and 1950. Feb 29 should be accepted in a leap year and rejected otherwise. 31 Apr, day 00 and year 0000 should give a clean failure with no exception. An address with a 256 octet should be rejected while 255 is still accepted.